The test helpers are duplicated across suites: the chest tests boot the game and unlock worlds with their own copy of the level tests' setup, and the tutorial tests carry a private copy of the column-tap helper. These copies can drift apart. Each shared piece of setup should live in one place, with every suite using it.

The chest suite's Boot builds a fresh Play, waits 7 seconds, and unlocks userWorld entries 0 through last before granting the won chests. That is the same job the level suite's Boot does, which also takes a gems argument, probably with a default. I'll have the chest Boot call LevelTests.Boot(last) and keep only the chest-granting loop. That way any change to how a run boots, such as timing, unlocks or gems, reaches both suites. I still need to check that LevelTests.Boot is reachable from the chest suite and that its default gem count doesn't change any chest assertion. TutorialTests defines its own TapColumn, which is identical to the private one in LevelTests, so I'll make the level one internal and switch the tutorial calls over to it.

The slot-full test, PlayWithEveryChestSlotFullAsksFirst, is really about the play button's flow, WdwArkSlotsFull, BtnPlayNo and BtnPlayConfirm, not about chests. It probably belongs with the level-start tests, so I'll take it out of the chest suite and check that it runs there. After this, the chest tests should pass as before, the tutorial taps should land on the same column positions, and EngineLoop.ExceptionCount should stay at 0.